Several names in the local database helpers and their callers say something different from what the code does, and that keeps tripping people up. The helper that escapes values placed into query strings, such as crash reports and station-deletion reasons, is named as if it escaped HTML. The city lookup is named as a "contains" search but only matches name prefixes. A few locals and parameters have meaningless names. I want the names to match the behaviour, with no change to what any query, request or report does, so the next person reading this does not misjudge it.

Every failure report in the database helpers builds a crash.php request by joining the version, station and price with an exception string. That string passes through Kore.HtmlEncode before it goes on the query string. The deletestation request encodes the user's reason the same way. The values end up in a URL, so the name implies the wrong kind of escaping. Someone reading it could reasonably "fix" a call site by adding real URL escaping on top, or swap in an HTML entity encoder. I still need to read the helper's body to confirm it does URL escaping. If it really produces HTML entities, a rename alone would only hide a bug, and I would have to handle that separately.

The city lookup has the same problem. GetItemsContaining runs a LIKE against the trimmed input with a trailing percent sign, limited to 50 rows. That is a prefix match, not a substring match, so I am renaming it GetCitiesStartingWith and its argument prefix. The query text, the Trim, the LIMIT 50 and the lock on LockerCity all stay as they are. In the new-site id logic, the local called negative holds whatever row has the smallest id after ordering by id ascending. That row need not be negative, so lowest is the honest name. Math.Min(newId, lowest[0].id - 1) already copes with a positive lowest id, because newId wins in that case. The ISQLite GetConnection parameter v becomes file, since it names the database file.

GetFuelTypes assigns the query result to a local only to return it on the next line. I am returning the Query result directly inside the lock and try. The catch block and whatever the method returns after it stay the same, so a failed query behaves exactly as it does now. I am deliberately leaving the empty catch blocks and the crash-report message prefixes such as "DB 353" and "HE 369" untouched. Those prefixes are probably what the server-side reports are grouped by, and changing them would break that grouping.

I am renaming rather than adding a second, correctly named wrapper and deprecating the old one. Two names for one function is exactly the confusion I am removing. Because the old name disappears, every caller across the project has to move in the same change. That includes the history, logbook, station detail and price cell views that build crash.php and deletestation URLs. Whatever page drives city search, probably a search or settings view, has to call the new lookup name. Renaming the ISQLite parameter does not break the platform implementations, since C# does not require matching parameter names. It would only matter to a caller using a named argument, which I will grep for. I am also replacing the bare 2000 toast durations in the views with the Toast.SHORT constant and tidying a few throwaway locals there, such as p2 and x.

The edge cases are mostly ones the new names must not obscure. An empty or whitespace-only prefix still becomes a lone percent sign and returns the first 50 cities. LIKE wildcards typed by the user still pass straight through to the query. Neither changes here. The only part that is not a pure rename is the question of what the encoder actually does, which is why I am checking its body.

Tests should pin down behaviour, not names. The city lookup should return only names beginning with the trimmed input and never more than 50 rows. The encoder should turn spaces, ampersands, equals signs and newlines from a stack trace into something that arrives intact as a single query parameter. The new site id should come out below the current lowest id, whether that id is positive or negative.